Whenever an entity descriptor is loaded into the descriptor configurator, the activation class name is overwritten with the entity's name. Any class name that was saved earlier is lost, so users have to re-enter it each time they open an entity. Keep the stored activation class name when there is one, and fill it from the entity name only when none exists.

Right now there are two paths that unconditionally call UpdateActivationFullClassName, which assigns _entityRoot.EntityName to ActivationFullClassName. One is the EntityRoot setter, after UpdateActivation. The other is the method that sets EntityRoot from an entityDescriptor, before UpdateActivation. Either way, a class name already stored in the descriptor's TypeInfoDescriptor.Activation.FullClassName gets replaced on every load. I think the defaulting was only ever meant for new entities.

I'll add a guarded wrapper and switch both call sites to it. I keep the existing method instead of adding the check inside it, because other callers may rely on it always resetting, and that still needs a look. The wrapper resets to the entity name when TypeInfoDescriptor is null, when its Activation.FullClassName is empty, or when the property ActivationFullClassName is empty. The null check on TypeInfoDescriptor comes first, so Activation is only read after that check passes. That check does not cover Activation itself being null, which is probably fine but worth confirming. I update the setter comment to match.

Tests should load a descriptor with a stored class name and check that it survives. They should also check that a descriptor with no TypeInfoDescriptor, or with an empty class name, still gets the entity name.